When a return (Ctrl+D, then the sale's sheet number and Ctrl+R) fails partway through saving, a return sheet can be left in the database without its detail lines. A failed return should save nothing and report the error, so stock and sales stay correct.

Entering a sheet's items already goes through one transaction that is rolled back on failure, and the form's SaveData does the same. The return path probably still writes the red OutSheet header and then its OutSheetDetail rows as separate statements. If a detail insert fails, the header that was already written is kept, pointing at the original sale through OutSheetID. My plan is to wrap the header and all detail inserts of the return in one BeginTransaction / CommitTransaction on the same host connection and call RollbackTransaction in the catch. The catch must still show the "退货操作错误" message and must not leave the in-memory rows looking as if they were saved. Adding separate cleanup deletes instead would be fragile and is not how the rest of the code handles this.

The return code itself still needs a look to confirm the order of its writes and whether it uses the DAP connection. In the existing return test, after the rejected-sheet checks, I will sell 1002 to get a new sheet number, open the return with Ctrl+D, and make the detail insert fail by renaming OutSheetDetail.RefPrice. I will then type that sheet number with Ctrl+R. The last dialog message should start with "退货操作错误", and OutSheet should hold no row whose OutSheetID is that sale's sheet number.